Progress updates and completion handling in the updater fire more than once per download. This happens after the file list has been downloaded several times, or after an updater self-update followed by a file-list download. The progress display and completion logic should run exactly once for each download event.

The shared `_myWebClient` gets `ProgressChanged` and `FileCompleted` attached with `+=` each time `StartDownloadFilesList` runs. They are also attached inside the task that starts the updater self-download. Nothing removes them, so every extra call adds another subscription. Each `DownloadProgressChanged` or `DownloadFileCompleted` event then calls the handlers once per past subscription. That probably means doubled progress updates and a completion handler that moves through the file queue more than once.

I'll attach both handlers one time, in the constructor, where `_myWebClient` is already set up alongside the check and start flags, and drop the per-call subscriptions. Unsubscribing before each resubscribe would also work, but it is fragile, and the client is already shared for all downloads. The updater download and the file-list download then share one subscription. That was already true after both paths ran, but it still needs a look: `FileCompleted` must tell the two cases apart. A test should run `StartDownloadFilesList` twice and check that `FileCompleted` fires once per finished file.